The CRC-16 routine always leaves out the last two bytes of whatever buffer it receives, because it assumes a received frame with its CRC appended. To compute the CRC for an outgoing frame, or over part of a larger buffer, a caller must first copy the bytes into a padded array. Callers need to be able to choose how many leading bytes are covered, and existing callers must keep getting the same result.

Today CRC16_Function(byte[] crcbuf) sets len to crcbuf.Length - 2 and runs the Modbus RTU CRC-16 over the first len bytes: initial value 0xFFFF, reflected polynomial 0xA001. The skip is correct for checking a frame that already carries its CRC. When the caller holds only the payload, or a buffer longer than the message, the skip is wrong, and the length cannot be passed in.

I am adding an overload that takes the byte array and an explicit len and holds the loop itself. The existing one-argument method becomes a thin wrapper that passes crcbuf.Length - 2, so current callers keep the same result. A buffer shorter than two bytes gives a len of zero or below, the loop never runs, and the result matches today's. I am not changing the old method's meaning, because callers probably rely on the skip. A test should confirm that both overloads give the same value for a known frame, and that a len of zero returns the same value as a short buffer does. Callers that build a padded copy only for this calculation probably need a look.